The document-properties commit code that applies edited field values to a document, adds a minor version and rebuilds its folder path and file name no longer builds. The business-object methods it calls, AddVersionMinor, DocTypeFolderBuildItemCollection.BuildFolderPath and DocTypeFileBuildItemCollection.BuildFileName, now have different signatures. The calls need to match the current APIs so that saving properties still versions the document and refiles it, just as the other call sites in the project do.

This block adds a minor version with the EditMinor_AddFormDataEditMinor action when form data changes. It then works out a new directory and file name from dFieldValuesFromDB, switching the base path to the catalog's CaptureBaseDestinationPath when the catalog has changed. The three calls use shapes the business layer no longer offers. AddVersionMinor takes only two arguments here, but other callers now pass a trailing false. BuildFolderPath receives folderTracker by ref, and BuildFileName is called with three arguments where the neighbouring property code now passes a trailing null.

I'll match the new shapes and change no behaviour. I'll pass false to AddVersionMinor, as the signature, check-out and API controller callers do, since that is probably the non-special default. I'll pass null as BuildFileName's extra argument, as the other property path does. I'll switch folderTracker to out. That last change needs care. With out, the method must assign the tracker and may not read what came in, so I have to check that nothing before this call fills folderTracker expecting BuildFolderPath to extend it. A test should save properties on a document and confirm three things: a minor version is recorded with the same action, the rebuilt folder and file name match the filing rules, and the toolbar title update still fires for single-document saves.